After winning the level driven by TimerClass9, pressing next shows the level-two objective screen. The win screen's buttons stay drawn over it, so the objective screen's own next button can't be used and the player is sent to the main menu. Pressing that next button should load the following level.

Today the timer test treats TimerClass9 like newlevel12. It clicks style11, sees objective_level2, then clicks style9 and expects scene 0. The existing comment gives the cause: lateaye is queued every frame while the count stays at 30, so the win screen's buttons keep covering the objective screen's next. The test therefore pins the bug instead of the wanted flow. The real fix is probably in the timer class: once the objective screen opens, it should stop re-queuing the win screen, for example by moving the count past 30 or stopping the per-frame queue. That needs a look in TimerClass9 itself.

For the test, I'll drop TimerClass9 from the newlevel12 branch and send it through the normal branch. There it clicks style11, checks that objective_level2 is showing, then clicks the objective screen's style1 next button. After Host.Wait(2) it should reach index + 1 and save the level's PlayerPrefs key, the same checks the other timers get. That confirms the win state still holds before the objective screen opens and that its button, not the win screen's, handles the click.